Two buttons on this form show each other's captions. The button labelled "清除设置" (clear settings) opens the filter-condition setup, and the one labelled "过滤条件设置" (filter-condition settings) clears them. Users click the wrong one, so each caption should match what its button does.

In the designer code, btnCancel has the caption "清除设置" and its Click is wired to btnCancel_Click. btnSet has the caption "过滤条件设置" and is wired to btnSet_Click. The reported behaviour suggests the handlers do the opposite of what the captions say: btnCancel_Click probably opens the filter setup and btnSet_Click probably clears it. I should read both handlers to confirm this before changing anything. If they really are reversed, the least disruptive fix is to swap the two Text values and leave everything else alone.

I could instead swap the event wiring or rename the controls. That would touch the handlers and any other code that refers to btnCancel or btnSet by name. The field names no longer match their roles, which is untidy, but renaming is a separate job. TabIndex 6 and 7, the sizes, and the positions stay as they are, so the two buttons keep their places and tab order. To check the fix, I'll click each button and confirm that the action matches its new caption.